When the profile-recording window opens with a single viewer, because a profile is already learned for the document, it does not keep its own height. The window's height and its maximum height should match and stay within the screen, so the form lays out correctly in this common case.

Today the resize logic sets only `_tailleVisionneuses.Width`, to half the window width after a 20 px margin (a width of 1084 gives 532 per viewer). It never touches `_tailleVisionneuses.Height`, so the height keeps whatever value it had before. That explains why the one-viewer case (when `DoubleVisionneuse` is false) probably ends up with a height that has nothing to do with the window. I want to set the height to `Size.Height` in the same place as the width, and update the comment to say the viewers get the window's full height. I prefer this over fixing the height only inside the double-viewer branch, because the size value is probably used by both layouts. I still need to check where `MaximumSize` is derived from it.

For the test, I prepare a dossier and drop a document on it. I then learn a profile with `Apprendre`, using a random SIREN starting with "5521" so runs don't collide. Next I open `EnregistrementProfil.Afficher` and read `Height` and `MaximumSize.Height` before closing. The assertions are that the height lies between 100 and the primary screen's height, and that it equals the maximum height.